The picture-placement routines in the prep_imm module refer to the slot controls as PanelSlots and to the two display factors as RecordSet and RecordHeader. The rest of the project probably uses different names for the same slot array and for the horizontal and vertical scale factors, so these routines do not line up with it. I want every prep_imm routine that places pictures to use the project's own names for the slots and the two factors. Placement, sizing and stacking should behave exactly as before, and the module should build cleanly against the rest of the code.

Every routine in prep_imm follows the same steps. It finds where a new group of slots starts, either by counting visible slots among 1 to 40 or by counting slots tagged "attiva". It sets Left from x and Top from y, each times a factor, and sets BorderStyle from bordo. It switches to AutoSize so the image's own size can be read into a temporary array, scales that size by coeff, then switches to StretchImage and sets Width and Height. It assigns the image again, lifts Top by Height so that y marks the bottom edge, and finally makes each slot visible, enabled, in front and transparent. All of it runs through PanelSlots(index), RecordSet for the horizontal factor and RecordHeader for the vertical one.

The cause is naming, not logic. The slot array and the scale factors are probably declared elsewhere as pt, rs and FontScale, so these bodies point at identifiers that don't match. Because prep_imm is split across several Partial Module files that share one scope, every part has to be renamed together. Changing only one would leave the others still using the old names.

The code suggests another route: keep PanelSlots, RecordSet and RecordHeader as thin aliases that forward to the real names. That would leave two names for one thing, and readers would have to check which is which. A straight rename is cleaner and keeps each expression as it is. PanelSlots(c) becomes pt(c), RecordSet becomes rs and RecordHeader becomes FontScale, with no reordering and no change to the equality or inequality checks on UBound.

The mapping has one real trap: the two factors must not be swapped. RecordSet feeds only Left and Width, so those take rs. RecordHeader feeds only Top and Height, so those take FontScale. I also have to keep the step that lifts Top by Height after the height is set, and the order of the BringToFront loop, since later slots have to sit above earlier ones. The shared-or-own rule for y, bordo and imm stays as it is. The double image assignment, before and after the switch to StretchImage, also stays, because the first one is what fills in the natural size. Some comments still mention RecordSet when giving worked examples. Those are only wording, and I can reword them once the rename settles.

Beyond the prep_imm partials I've been through, I still need to search the whole project for any other use of PanelSlots, RecordSet or RecordHeader. That includes the later parts of the routines that set Top and visibility. I also need to confirm that pt, rs and FontScale really are declared with the types these routines expect: an indexable collection of PictureBox for pt and numeric factors for the other two.

A test should place a small group with a known image size and check the results. Left should equal x times rs and Width should equal the natural width times coeff times rs. Top should equal y times FontScale minus the final Height, and Height should equal the natural height times coeff times FontScale. It should also check that a second call starts right after the slots the first call used, whether counting by visibility or by the "attiva" tag. Giving rs and FontScale different values would catch any mix-up between the horizontal and vertical factors.